In the mapping editor, switching to a form that has no layout corrupts the saved mapping file. The load fails and an error message appears, but the editor still treats the failed form as the current one. It still holds the previous form's cell mappings, so on the next save or form switch those mappings are written under the failed form's section. That overwrites the failed form's real mappings. Saving after a failed load should leave the failed form's section exactly as it was, and the previous form's edits should still be saved under its own code.

In the form-loading routine, WriteCache runs before the try block, while _curForm still names the previous form, so that form's grid mappings go under its own section. The comment notes WriteCache returns without writing when _curForm is null, as on the first load. After that, the try block loads the new form and at some point assigns _curForm. When the layout is missing, an exception lands in the catch, which only shows CommonMsgDlg.ErrorDlg. If _curForm was already pointed at the new form, the grid still shows the old form's cells, and the next WriteCache (from Save or another switch) files them under the new code. That wipes out the new form's mappings from the ini.

The simplest fix follows from the guard that already exists. In the catch, I set _curForm to null before showing the error. WriteCache already skips writing when _curForm is null, so the stale grid can't be written under any form. The previous form's edits were flushed at the top of the load, before the try, so nothing is lost. The alternative would be to reload the previous form on failure, but that means another load that could also fail and more state to restore. I also update the comment above WriteCache so it says _curForm is null after a failed load as well as on the first.

The test builds an ini that holds only an A02 section (ZB09=A02@[test:Revenue]). The fake data source returns a layout only for A01 and null for every other code. The test edits cell (1,2) on A01 to [test:Assets], then loads A02. A timer closes the error box by its form type name, because it is modal. Then it saves. The assertions check that A02 still holds exactly its original entry, and that A01 has ZB01=A01@[test:Assets], which shows the edit was saved under its own form before the switch.